The print code records "where am I" trace entries in two different ways. Some call sites go through PrintHelpers.Logger.AppendLog and others through PrintHelpers.Log.AppendLog. The print options window still uses the old Logger path. All callers should record module and operation context through one consistent logging entry point, so that diagnostics behave the same everywhere.

At the top of two Try blocks, PrintOptionsWindow calls PrintHelpers.Logger.AppendLog. Each call passes a title string taken from EmbeddedStringTable.GetString(13264), a detail that is either sMessage or another table string, and an empty third argument. These calls only mark the context the code is entering. They are not real messages. Elsewhere the same pattern goes through PrintHelpers.Log, so the codebase has two facades for one concern.

I am moving each such call to PrintHelpers.Log.SetContext and keeping the same three arguments, so the recorded context does not change. The other direct calls that are really messages, such as WriteLog and SetStatusBar, go to Log.LogMessage. Making both facades point at the same sink would be the other option, but it would leave two names for one thing. Files such as the other PrintOptionsWindow partial, KeywordIndex, PageIndex, the parser and renderer, AppOptions2, TocBuilder, XmlLocalizer and CodePrintJob need the same rename. A test should confirm that the context for 13264 is still recorded with the same arguments.